The replacement test helper can only tick the single instrument of 5900 before replacing it with a DD. Tests for issue 36 need to tick a chosen set of rows by Fee+Tax: several at once, an excess row, or a row other than 5900. This lets them check which instruments end up Replaced and which excesses count as Paid. Existing callers must keep working unchanged.

Today ReplaceWithDd ticks exactly one row of dgschol: the one whose cell 10 reads "5900", found with Single, which throws if there are zero or several such rows. It never clears other ticks. A caller that ticked rows earlier, for example to add an excess with Button1, leaves those rows ticked too. The new tests need more than this. They replace "5900 1180" together, or "11800 5900", or only the excess "1180", or a 2360 row on the ReplacementMega screen, and then check statuses. So the helper must decide the whole tick state itself.

I'll add an optional ticked parameter that defaults to "5900", so current callers behave as before. I'll then walk every row and set cell 0 to whether its cell 10 value is among the space-separated values. Assigning the boolean clears stale ticks from earlier steps as well as setting the wanted ones. Duplicate amounts get ticked together, which fits these tests. Tests should pin down which instruments become Replaced, and that only the selected excesses become Paid. For example, the 590 excess stays owed when 5900 and 1180 are ticked.